Test setup cannot yet build the match scene the way the game holds it. Scene.Add only fills a component's own GameObject and Component fields, so plain data holders such as a dialog's sub-panel or a batter's per-bat data are left null. There is also no way to adjust the freshly built object (attach extra components, clear fields, wire players together) before it wakes. Tests need both: nested data objects filled with usable scene pieces, and a hook to tweak the object while it is still inactive. Otherwise Awake runs on half-built state and the match and challenge flows cannot be exercised.

Scene.Add<T> creates an inactive GameObject, adds T, and runs Fill. Fill walks T and its base types while they belong to the app assembly, and builds a value through Make for every public instance field that IsSet reports as empty. Then it activates the object so Awake runs. Make handles GameObjects, Components and lists of those, but a field whose type is a plain [Serializable] class from the game stays null. The only customisation is an optional name, which nothing in the new test scenes needs. What they need is to add a TrailRenderer to the ball, parent markers under a container, or null out the fielding manager's players, all before Awake reads them.

I am replacing the name parameter with an Action<T> edit that runs after Fill and before SetActive(true). That ordering is the point, because Awake must see the edited state. Any current caller that passes a name probably needs a look. The object is always named after the type now.

To fill nested data, I am splitting Fill into a general overload that takes the target object, its type and the parent transform. Make can then recurse into a serializable class: it creates the instance with Activator, fills its fields, and parents any GameObjects it makes under the owning component's transform. IsSerializable limits this to reference types in the app assembly that are not Components, so Unity and framework types, structs and components are never caught by it. Recursion stops at MaxDepth, which protects data classes that refer to themselves. The loop now just stops when a type leaves the app assembly. For components this has the same effect as the old checks for MonoBehaviour and Component, and it also ends cleanly at object for plain classes. Adding serializable types to IsSceneType probably makes IsSet treat a null data field as unset instead of set. A list of such classes should then come out as filled entries, which is what iterating a batter's per-bat data relies on.

Tests should pin down several things. Edits are visible to Awake. A nested data field comes out non-null, and its GameObject fields sit under the component. Fields already set are left alone. A self-referential data class terminates.